Unit-average processing of ADCP data fails or gives wrong results. When the first line has no original data records, setting the default averaging range throws instead of using a line that does have data. The per-layer east/north velocity extraction also reads the wrong array positions and can run past the end of the speed array. Both need to work reliably so averaged velocities are correct.

When extraction and averaging are both on defaults, the code sets avgSet.EndRange from lines[0].oriData[0].WN, guarded only by lines.Count() > 0. If the first line's oriData is empty, that index throws even though later lines may hold data. I want the guard to require some line with non-empty oriData, and EndRange to come from the first such line. This keeps the default-from-first-record behaviour while skipping empty lines. If every line is empty, the defaults are simply not applied.

In the layer loop, u and v are read at (layerStart - 1) * 4 + k and + 1 + k. That steps by one element per layer, so the reads slide across neighbouring components instead of moving to the next 4-value group. Each layer holds four consecutive values in EnuSpeedArray, so the base index should be (layerStart + k - 1) * 4, with u at offset 0 and v at offset 1. The loop also has no length check. I'm adding a break when that layer's full group of four would go past EnuSpeedArray.Count(), alongside the existing endRange break. Tests should cover an empty first line, and a speed array shorter than LayerNum layers.